On the options dialog, several checkboxes do nothing when the user ticks or unticks them. Toggling the admin or allow boxes does not enable or disable their lock buttons. Toggling the drivers box does not show the driver panel. Unchecking the edit-check box gives no warning. Changes to the edit and history options are never flagged, so they may not be saved. The handler code for each of these exists, but none of it runs. Each checkbox should again trigger its handler, so the dependent controls follow the checkbox and edits are recorded as changes.

The form has a set of CheckStateChanged routines that hold real behaviour. Among them are chkadmin_CheckStateChanged, chkallows_CheckStateChanged, chkdrivers_CheckStateChanged, chkedcheck_CheckStateChanged, chkedel_CheckStateChanged and chkhistproc_CheckStateChanged. They toggle comallowc(2) and comallowc(0), show fpdriver and reload drivers, warn on unchecking, and set optedit_changed or opthist_changed. None of them carries a Handles clause, though, so as far as I can tell nothing connects them to the controls' events. They are plain private subs that nobody calls. Unless the designer file adds them with AddHandler, which I still need to check, they are dead code. That would explain why the lock buttons never follow the checkboxes and why edit and history changes are never flagged.

I could wire them with AddHandler in the form's load or constructor. A Handles clause on each sub is simpler and keeps the wiring next to the code, so that is what I will use. It also fits the other handlers in this form's partial files. There, the same fix is going onto chkmon, chksavepw, chksyntb, chksynti, chksynttab, cmbdelim, comcancel, comdef and chkodbc. comcancel and comdef also take menu items (CloseToolStripMenuItem, mendefault) in their clauses. For Handles to compile, each control has to be declared WithEvents in the designer, and I still need to confirm that. I also have to make sure no AddHandler call for these exists elsewhere. If one does, each handler would fire twice.

Once the handlers run, some edge cases come back into play. chkadmin and chkdrivers exit early when the checkbox is disabled, so locked options will not flip their lock buttons. chkedcheck warns only when formload is false and the box becomes Unchecked. It still sets optedit_changed during loading, as its comment says, so opening the form may mark the edit options as changed. The history and delete handlers also set their flags with no formload guard. I need to check that setting these flags at load time does no harm.

A test should open the dialog and toggle chkadmin and chkallows, then check that comallowc(2) and comallowc(0) follow the checked state. It should toggle chkdrivers and check that fpdriver's visibility follows. It should uncheck chkedcheck with formload false and expect the warning. It should toggle chkedel and chkhistproc and check that the edit and history changes are saved.